The DataSheet row-creator section files carry many using directives they no longer need, such as UIObjects, Controllers.Sys, the Sorter models, UserManagement contracts and MVC.PropertyTypes. This clutter hides the real dependencies and couples the files to unrelated namespaces. Each file's imports should list only what it actually uses.

This section file imports namespaces that nothing in it seems to reference: AlneDex.BusinessItemLibrary.UIObjects, AlneDex.Mvc.Marketplace.Controllers.Sys, the Sorter control models, AlneDex.Services.Community.Contracts.UserManagement and AlneDex.BusinessItemLibrary.MVC.PropertyTypes. They look like copy-paste leftovers shared with the sibling DataSheetContract section and question-header files. I'm trimming the same set there, plus the larger leftover blocks in the controllers, so the whole area stays consistent. I'm removing directives, adding only Fenlalio.CommonLibrary.MvcLib.ViewElements to one controller, and leaving the remaining usings, including the static MarketplaceSentences import and AlneDex.Services.Marketplace.Contracts.DataSheet, and their order alone.

The real risk is a type or extension method that still resolves only through one of these namespaces. An unused-import warning can miss extension methods, and some types may also be reachable through other imports. Because of that, I'll trust a full build of the project and not an editor hint. If something breaks, I'll restore that one directive; I won't fully qualify the name at the call site. This is pure cleanup with no behaviour change, so there is nothing to test beyond a clean compile and the existing tests still passing.